In the data grid tables, a column that looks up its values in another table is shown as a combo box. Under Mono, picking an entry from that combo box does not save the entry's key into the underlying row. For example, choosing 钢材 as 材料类型 on the material settings form should store its numeric key, 1. Instead the commit goes wrong: the cell can stay in edit mode and the grid can raise DataError. The edit should commit cleanly, store the key, and show the chosen text again. Windows behaviour must stay the same.

When a TITLES entry names a lookup table, DBTABLE builds a plain DataGridViewComboBoxColumn over a DataView of that table. It uses ValueMember for the key and DisplayMember for the text. For display, DataGridView1_CellFormatting walks the view, compares each row's ValueMember to the cell value as strings, and swaps in the DisplayMember text. The problem is the other direction, turning the chosen text back into a value. Mono's combo-box cell stores the committed text itself, not the key behind it. A numeric column such as MaterialType then gets "钢材", which probably explains the DataError and the cell that stays in edit mode.

The fix is a cell that handles the reverse lookup itself. I'll give each lookup column a custom subclass of DataGridViewComboBoxCell as its CellTemplate, and override ParseFormattedValue in it. The override finds the row whose DisplayMember matches the formatted text and returns that row's ValueMember. If no row matches, it falls back to MyBase, so odd input behaves as it does now.

The search in CellFormatting and the new search are the same loop with the two members swapped. I'll move that loop into one shared function, LookUp. It takes the view and the from/to member names, replaces the value ByRef, and returns whether it found a match. The returned flag maps straight onto e.FormattingApplied, and the parse override returns the rewritten value only on a hit. LookUp is Shared, so the nested cell class can call it. The cell's DataSource is passed where a DataView is expected, which relies on the column's DataSource always being a DataView, as it is where it is set. The match still uses string comparison via CStr. Null values are already filtered out before formatting, but parsing has no such guard. Empty text simply fails to match and goes to the base class.

A test should drive the real UI: open FrmmaterialSet and begin editing MaterialType in row 0. It should select 钢材 in the editing ComboBox, then move the current cell to the next row to force a commit. It must then check four things: no DataError fired, the cell has left edit mode, the bound row holds 1, and the cell's FormattedValue shows 钢材 again.